After I use the video revive and then press restart, the new run should start with a full set of revives, video included, the same as any fresh run. Today that is not guaranteed, so players can be shortchanged on the next run. A new save should also already own the bear it starts with.

The restart test currently grants BearGummy by hand, starts a run, waits for the pause button and restarts. It never spends a revive before restarting, so it cannot catch revive state carrying over into the next run. I want the test to die, press "video", and play on. Then, after the restart, it dies again and checks two things: "video" is on screen, and GameManager.deathManager.revivesLeft equals gameConfig.levelConfig.defaultReviveCount. Checking the count against the config, rather than a literal, keeps the test right if the default changes.

The Own("BearGummy") call goes, here and in the sibling tests, because a new save should own its starting bear. Dropping it also exercises that default. I still need to check where revivesLeft is reset on restart. DieToTheRevivePanel now waits only for "speedup" to be on screen. With more than one death per test, that button may probably still show from an earlier panel, so I also require userInterface.isInRevive before the helper returns.